The dialog test harness cannot script a flow in which one dialog opens another. A step that clicks a button opening a nested modal dialog runs inside the timer tick, so later steps never fire and the test hangs until it times out. A step can also match the same form again before it closes. Chained dialogs, such as a wrong password answered by a message box and then a retry, need to work step by step.

Right now the tick handler finds the topmost visible form in Application.OpenForms. If its type matches the next step, it advances m_Next and calls the action right there, inside the tick. When that action clicks OK and the click opens a modal dialog (say, the refusal message after a wrong subsystem password), the action does not return until that dialog closes. The tick never finishes, so no later tick can reach the message box and the run stalls. There is a second problem. Once a step has acted, the same form can stay on top for a moment while it closes, or may be disposed but still listed. A following step of the same type, like the retry on frmFwkSubSystemPassword, could then fire on the old instance.

My plan is to post the action with top.BeginInvoke so it runs outside the tick and the timer keeps firing inside any nested modal loop. A flag blocks new matches while a post is pending. I will also remember the form the last step acted on and skip it, so the next step waits for a different form on top, and I will drop disposed forms when choosing the top one. I considered re-entering the tick or using a second timer, but both seem fragile. Elsewhere, frmFwkMessageInfo2 should stop disposing itself in FormClosed when it is shown modally, because Mono's modal loop probably never ends otherwise. A test should show that a password dialog, then a message box, then a second password dialog each run in order and that all steps complete.